NPC playcards whose ExternalId is set to the "no external id" value of -1 are wrongly treated as player-controlled, and their deaths are counted as playcard kills on the killer's weapon. Only playcards carrying a player's real (positive) playcard item id should count as player-controlled.

Today IsPlayerControlled checks ExternalId != 0 and IsNpc checks ExternalId == 0. That works only if NPCs always carry zero. NPCs that use NoExternalId (-1) come out as player-controlled and not as NPCs. A player's playcard item id is positive, so I want IsPlayerControlled to be ExternalId > 0 and IsNpc to be ExternalId <= 0. The range check also keeps any NPC still created with zero classified as an NPC. I could instead compare against -1 exactly, but that would drop the zero case. The doc comment needs rewording to match.

The kill bookkeeping has the same != 0 test in isPlaycardKill, and it should become > 0 so PlaycardKillsCount grows only for player playcards. Other places that compare ExternalId to zero probably need a look too. Tests should pin down three things: a spawned player playcard keeps its item id and is not an NPC, mission and game-event NPCs report IsNpc, and cheat-spawned NPCs report IsNpc.